In the Loader's asset bundle setup loop, the local that holds each bundle's info is named `kAssetBundleInfo`. That "k" prefix usually marks a constant, but this value is reassigned on every iteration. The misleading name makes the loop harder to read and review, and it clashes with the plain camelCase used for nearby locals such as `abData`. I'd like this local to follow the ordinary naming for locals, so readers aren't misled about what it is. Loading behaviour, driver selection and weights must stay exactly as they are.

The loop walks the `EAssetBundle` values up to `COUNT`. For each one it asks `InGameScene.AssetBundleReaderScript.GetBundleFromType` for the bundle info. If the result is null, it logs a warning in debug builds and skips that bundle. If the bundle does not need downloading and matches `currentPlatform`, it builds an `AssetBundleData` from it. That record gets the path, version and a weight, which is the type's size over `_bundlesTotalSize`. It then picks `LoaderGooglePlay` when the stored inventory version is older than the bundle's version, and `LoaderDefault` otherwise. Finally it stores the info in `abData._info`. Throughout, the info is held in `kAssetBundleInfo`, and that prefix wrongly suggests a constant. The fix is a purely local rename to `assetBundleInfo`, matching `abData` beside it.

I'm renaming only this local. The `kiInventoryVersion` member of `eInternalNum` also carries a prefix, but it is an enum member defined elsewhere and presumably used in other places. Changing it would widen the change beyond this loop. Inside the block, every use of the local has to switch together: the null check, the `NeedToDownload` and `Platform` test, `Path`, `Version`, the `Type` key into `assetBundleSizeDic`, the version comparison, and the `_info` assignment. Because the name lives only inside the loop body, nothing outside the method can depend on it.

There is nothing new to test, since behaviour must not change at all. The check is that the project compiles and that existing loader runs produce the same bundle list, weights, `_sceneProgressWeight` and driver choices as before. The comments in this block about a possible NaN weight and the last-iteration overwrite describe behaviour that deserves its own look. It should not get mixed into a rename.